The scene controller is hard to read. The per-frame ball scaling stores its value in a variable called `ss`. The path generator declares four coordinate variables (`x`, `x2`, `x3`, `x4`) that all hold the same kind of thing, a horizontal coordinate written just before each waypoint is built. Two of them are also set to zero and then immediately overwritten. The code should read clearly at a glance, in line with the naming cleanup happening across the other controllers. Gameplay, path shapes and scaling must behave exactly as they do now.

Each frame, the ball loop takes every entry of `Ball_List`, reads its local y and computes a uniform scale of (12-h)/40+1. It writes that value to x and y of `localScale`, with z at 0. The value lives in `ss`, which says nothing. The formula is the scale, so `scale` is the natural name. That matches the rename to `Scale` happening in `Bt_SceneController`'s equivalent loop. It is a local-only rename, with no effect on the maths.

The path builder allocates `toPath` with `count` entries. When `count` is 2 and `Score` is under 10, it picks a side with `Random.Range(1,3)`. It then picks an end x on that side at y -35, scales that x by 12/47 for the first waypoint, and gives the first waypoint a y from `Random.Range(-1, 1)`. The three-point case works the same way. It builds a top, a middle and a bottom waypoint, and constrains the bottom x to one side when `Score` is under 10 or to -23..23 otherwise. Every branch uses its own scratch variable, `x4`, `x3` or `x2`, even though each is only a temporary that is written right before it is read. The numbered names suggest the values are separate quantities, but they are not.

I'm going to reuse the single `float x` already declared at the top of the method and drop `x2`, `x3` and `x4`. I also drop the `x4 = 0` and `x3 = 0` initialisers, because every read of the scratch value is preceded by an assignment in the same case block. Splitting into more descriptive per-waypoint names (say one for top, middle and end) is an option the code hints at. It would make the common "pick, write, pick again" pattern longer without adding information, since each value is consumed on the next line. Pulling the repeated three-point waypoint building into a helper is tempting too. I'll leave that for later so this stays a pure rename with no structural change.

The edge cases are about types and definite assignment. `Random.Range` with integer arguments uses the int overload and returns an int. Before, that int was stored into a float, and it still is, so `12*x/47` keeps evaluating in floating point and the 12/47 scaling does not become integer division. `x` has no initialiser. The compiler will reject any path where it is read before being written. The `count == 2` branch for `Score` of 10 or more, and any other later uses of `x`, still need a look. I want to confirm they assign before reading, or the build will tell me. The order of `Random.Range` calls in each branch stays the same, so the random sequence consumed per path is unchanged.

Nothing outside this method refers to these locals, since they are method-scoped. `test` still receives `toPath` at the end. The sibling edits elsewhere probably belong to the same naming pass: `Paint` to `Scale`, `sr2` to `text`, `y`/`z` to `canMoveRight`/`canMoveLeft`, and `BMusic_GO` to `Scene_GO`. They don't depend on this file, but `canMoveRight` and `canMoveLeft` are public statics. Any other script touching `PlayerController.y` or `.z` probably needs updating, and that is worth a search.

A test should pin down that behaviour is identical. Seed `Random` with a fixed state, then generate paths for `count` 2 and 3 with `Score` both below and at or above 10. The resulting `toPath` arrays should match the values produced before the rename. For the scaling loop, a ball at a known local y should end up with the same `localScale` as before. For example, at y 12 the scale is 1 and z is 0.